The getTop25Clients method does not follow the naming convention used elsewhere in the Inspection code. Its local strings carry the prefix meant for parameters, its result table has a generic name, and it stores a fill count that is never read. The file also imports namespaces it never uses. Together these make the method harder to read, since a reader can mistake a local for an argument, and they add compiler and analyser noise. I want the method brought into line with the house convention, with no change to its behaviour, its query text or its return value.

getTop25Clients builds an Oracle query out of StringTable fragments and fills a DataTable that it returns. The convention here is visible in its signature and surroundings. Parameters start with "t" (tdStartdate, tdEnddate). Local objects start with "lo" (loLdcommon is the one exception, as a parameter with an object prefix). Local strings start with "lc" (lcSqlcommand). Two locals break that convention, tcSubbranch and tcWhere. Both are declared inside the method and set to empty strings, yet their "tc" prefix says they are passed in. The result table is called plainly "dt". The Fill call stores its return in li_Rownum, which nothing ever reads.

The problem is readability and consistency, not behaviour. Anyone who maintains this method and sees tcSubbranch next to tdStartdate will look for it in the parameter list and not find it. The variable also gets changed in several branches: the IN list over gaSubbranchho, the StringTable-based fallback when there are more than 75 sub-branches and gnIndividuallogin is not 1, and the branch-code clause. So it matters that the name shows it is purely local state. The unused variable and the unused imports, System.Diagnostics and System.Linq, are harmless. They still create warnings and hint at dependencies that are not there.

My plan is a rename only. tcSubbranch becomes lcSubbranch, tcWhere becomes lcWhere and dt becomes loDatatable. The Fill call is left as a bare statement, and the two using directives are dropped. I could go further and pull the sub-branch and filter clause building into helpers, or use a StringBuilder instead of repeated concatenation. The code does invite that, because the loop shape that joins values and closes with ")" appears twice. But either choice risks a small change in the generated SQL, such as spacing, separators or the early break when the next entry is blank. I want the query text to stay byte-for-byte identical, so the structure stays as it is.

The edge cases are all about making sure every reference moves together. lcSubbranch and lcWhere appear in the clause-building loops and in two spots in the query. One spot appends them after StringTable.GetString(2878). The other appends them after StringTable.GetString(69693), where the sub-branch text gets its F_CMPCODE replaced with T_01ACCMST.F_CMPCODE. If I miss a rename, the code fails to build, which is at least loud. loDatatable has to replace dt in the Fill call, in the row count for gcErrormessage and in the return. Dropping li_Rownum is fine because Fill's return value was never used. The message still uses Rows.Count, which gives the same figure.

Before I remove the imports, I should confirm that nothing else in the file uses Debug, Trace, Process or LINQ extension methods. Other parts of the file, such as the 64-bit check or the catch block, still need a quick look. If something there depends on either namespace, the build will say so, and I will keep the directive. Callers of getTop25Clients should not be affected, because the signature and return type do not change.

A test should fix the behaviour in place rather than the names. For a set of loLdcommon settings, it should capture the SQL string produced before and after and assert that they match. The settings to cover are an "F" branch with 75 or fewer sub-branches, with one filter flag set, with more than 75 sub-branches and with the non-HO path. It should also check that the returned DataTable has the same rows and that gcErrormessage shows the same count text.